When this window opens and BtnReplay or BtnBack is missing from the scene, it throws. On a diamond level BtnReplay is hidden, so the window breaks there. The window should still open and disable the scale effect on whichever of the two buttons exist.

Today OtherWindow looks up BtnReplay and BtnBack with GameObject.Find and calls GetComponent<UIButtonScale> on the result right away. The comment above the code already admits the problem. Find returns null when the object is missing, so GetComponent throws before the later null check on button1 or button2 can run. A diamond level hides BtnReplay, so Find probably returns null there and the window fails. The existing null checks were meant to guard against a missing component, but the missing object slips past them.

The simplest fix is to use ?. on the Find result. A missing object then gives a null button, and the existing if (button != null) guards cover it. I could split each lookup into a Find, a check and a GetComponent, but that is more code and gives the same result. I apply this to both buttons, because BtnBack has the same weakness. I also reword the comment so it explains why the guard is there, not just the failure. A test should open the window on the diamond level without BtnReplay, confirm nothing throws, and confirm BtnBack's UIButtonScale ends up disabled.